In co-op mode, when Monster_1007 spawns its tail, the position update sent to other players uses the head's position instead of the tail's. Remote clients then see the tail in the wrong place. The broadcast should carry the tail's actual spawn position.

When the tail spawns, the code sets tailMonster's rotation from spawnPoint. If isCoopMode is on, it builds a Coop_Model_Position addressed to the tail's stage object id via GetStageObjectId(tailMonster). It takes the direction from the spawn point's yaw. The position, though, comes from gameObject.transform.position, which is the head. So peers get a packet telling the tail to stand where the head is. The comment even says "this head's position", which confirms the mismatch with the destination id.

The fix is to read tailMonster.myTransform.position, just as the yaw is taken from the spawn point. That value was set just before the broadcast, probably from the spawn point, so it reflects where the tail really is locally. I also need to update the comment so it says the packet carries the tail's position. Nothing else has to change. A test should check that in co-op mode the broadcast model's position equals the tail's transform position, not the head's, while direction and dest_object_id stay as they are.